The auto-pause hint still takes its playback events and the current song from the old DSPManager singleton, while the rest of the game now reads the exercise song and audio track from LanleTor. It also treats Visible as a plain bool. The hint should follow the same exercise audio track and song as everything else, so it stays in step with gameplay.

Today AutoPauseHint subscribes to DSPManager.GetInstance().PlaybackStatusChanged in Open and unsubscribes in Close. GetNoteText reads the song from DSPManager.GetCurrentSong(). Other places, such as the pause menu, the staff renderer, the tuner and the voice range helper, are moving to LanleTor.Instance.GetExerciseSong() and GetExerciseAudioTrack(). I'll point the hint at those too, so its playback status events come from the same track the staff renderer reads. The early return in Show compares Visible directly, but Visible appears to be a wrapped value now, so I'll read Visible.Value for the "already showing this event" check.

The subscribe and unsubscribe must resolve to the same track object. If LanleTor hands back a different audio track between Open and Close, the handler would leak on the old one. I should probably check whether the track instance can change mid-exercise. The staff renderer null-checks the track in Update, so the hint's Open and Close might also see null, which needs a look. A test should open the hint, fire a playback state change on the exercise track and see the handler run. It should then close the hint and confirm later changes are ignored. It should also show that calling Show again for the same event while visible does not restart the hint.